Tests that share the static archive are flaky. A timer left running by an earlier test can fire while the test base class resets state, and it creates a second archive instance in the gap. Resetting should leave exactly one fresh, valid archive, so each test starts clean.

Right now the reset in `Ambiente` restores the static settings, then closes whatever `ArchivioDb` sits in the private `gloarchivio` field of `ArchivioAccesso` and sets that field to null. It does this on the test thread. Between the close, the null, and the next access, a timer from a previous test can run on the UI thread and call into the archive. That call probably lazily builds a new one, against settings that may be mid-reset, and the test then shares or races with that stray instance.

My fix is to run close, null and re-creation as one block inside `Ui.Esegui`, so it is serialized with anything the timer does. I also call `ArchivioAccesso.Archiviofnz()` right there, so the fresh archive already exists before any callback can touch the field. Stopping every timer would be more invasive, and it depends on finding each one. A test should check that after setup there is one non-null archive and that a pending timer callback does not replace it.